When the final spawner releases its last enemy, the level-end logic is only told that the last wave is out. It has no way to know which enemy is the last one. The level should finish only once that last enemy is gone, not before.

Right now, when spawned reaches count, this spawner bumps timeenemy.on. It then looks up the endleveltd in the scene, and if that object's endspawner is this spawner, it sets the static endleveltd.nextlevel. The Instantiate result is thrown away, so the end script knows the wave is finished but has no handle on the enemy it must wait for. Ending the level then depends on something else, such as a trigger touching a foe. I keep the object Instantiate returns, cast as GameObject, and hand it to the end script as end.target in the same branch that sets nextlevel. This spot is the only place that knows both facts together. Having endleveltd search by tag instead would be fragile while other enemies are still alive.

endleveltd probably needs a target field, plus logic that finishes the level once that object is destroyed. That still needs a look. Only the matching end spawner passes its foe on. A test should run the last spawner for a couple of frames and check two things: nextlevel is true, and no Window is drawn while the foe still exists.